The internal helper that turns a word into its index in a word list is named `ch`, and its list parameter is named `nums`. Neither name says what it does. The list holds words, not numbers, so readers of the parsing code, such as the "tayp" and "gtayp" branches, have to open the helper to see what it does. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The parsing routine switches on `str[0]`. For "tayp" it looks up three successive indices, for "gtayp" two, "i" parses an integer, and every other key does a single lookup. Each lookup goes through `ch(nums, str)`, which calls `FindIndex` for an exact match and returns 0 when nothing is found. The doc comment above it already warns that unknown words map to 0, not -1. The only problem is naming. `ch` tells a reader nothing, and `nums` is misleading because the list comes from `GetWords` and holds strings. I'll rename the method to `WordId` and the parameter to `words`, and keep the body and the not-found fallback exactly as they are.

The method is `internal static`, so the six call sites in this switch may not be the only ones. I still need to search the rest of the assembly for other uses of `ch` and update them in the same pass, or the build breaks. The rename leaves the existing doc comment accurate. Since nothing observable changes, the most a test should pin down is the current contract: an exact match returns its index and a missing word returns 0.